The relay control panel is still built against the old BrariVanIF driver interface. The driver now exposes its API through the ADXPRTSCommIF interface, so the panel has to move over to it. The name lookups for parameters and signals must keep working exactly as before: they resolve an index to a name and are used to build the limit lists and to handle parameter-change notifications. The panel should also be testable against a fake driver.

The relay control code imports BrariVanIF and calls m_iMainForm.GetSignalNameByIndex and GetParamNameByIndex with a ref string argument. Each call site checks for a result greater than -1 before adding the name to a limit collection, or before handling a row of the parameter notification array. In the new ADXPRTSCommIF interface these lookups probably declare the name as an out parameter, because the lookup only writes it. A ref argument won't compile against an out declaration, so changing the using alone is not enough. Each of the three call sites has to pass out instead. The existing string.Empty initialisations become redundant but do no harm, and the > -1 guards stay as they are. The other file that still imports BrariVanIF needs the same switch. I should probably grep for any remaining ref uses of these two methods elsewhere.

For tests, a RealProxy-based fake of IComAccess can answer the name lookups with "P" plus the index and record SetParam calls. The tests should pin down a few things. Names for the configured parameter and signal indexes are resolved and land in the limit collections. A parameter notification whose rows map to names updates the right entries. The fake's Invoke writes the out slot in its argument array, so the test would catch a mismatch in how the name comes back.